When a player reopens the front design screen, the saved wall, door, plant, fence, roof and window choices should come back. They do come back, except when the saved choice is the first sprite in its list. In that case the item keeps whatever the scene starts with, so the player's choice looks lost. The same thing happens in the drawing room, kids room and kitchen screens. Also, leaving the screen for the main menu can throw an error if the background sound object is not present. Both should work reliably.

Start in Frontdesign reads each saved sprite name from PlayerPrefs: wall_change2, door_change, plant_change, fance_change, roof_change and window_change2. It then compares that name against the matching sprite array. Every one of those loops begins at index 1. A saved name that matches element 0 of wall_list, door_list, Plant_list, fance_list, roof_list or window_list is never found, and the object shows whatever the scene had. The existing comment even says so. There is no reason element 0 should be unrestorable. If it can be picked and saved, it should come back.

The fix is to start each loop at 0. I considered special-casing element 0, or assuming the scene's default sprite is element 0 anyway. That relies on scene setup I can't guarantee. Starting at 0 is simpler and treats every entry the same. The comment about the loop starting at 1 goes away. The note that names must be distinct within a list stays, because matching is still by name: with duplicate names the first match now includes index 0. The same off-by-one exists in drawingroom, kidsRoom and kitchenDec, so those loops get the same fix. I still need to check the remaining room scripts for the identical pattern.

Separately, the method that calls Application.LoadLevel("main") then looks up "bg_sound" and mutes its AudioSource. The load finishes at the end of the frame, so the object is normally still there. But if it's missing, for example if that scene has no such object, GameObject.Find returns null and the chained call throws. I'll store the Find result and only mute when it isn't null. I'll leave the order relative to LoadLevel alone, since the existing comment explains why muting after the call still works. kidsRoom has the same line and needs the same guard.

For testing, I'd save each item as the element-0 sprite, reload the scene, and check that the SpriteRenderer shows that sprite. I'd also check that a later element still restores as before, and that an unknown or renamed name leaves the object as the scene set it. Finally, I'd run the return-to-main path with no bg_sound object and confirm nothing throws.